In the level-complete screen, the local that holds the stored score read before it gets updated is named `lastScore`. The name reads like "the score just achieved", which misleads anyone maintaining the "best" text. It should be renamed to say it is the previous best. Behaviour stays the same.

In ShapesMenuComplete, the code calls DataStorage.GetLevelScore for the current ShapePattern before UpdateLevelScore. When there is no new high score, bestMesh shows Texting.COMPLETE_BEST followed by that value. The comment already explains the ordering: it is read first so the "best" text shows the previous score. The local is still called lastScore, though, and that is easy to confuse with PuzzleInlay.Instance.Score, the score the player just made. I'll rename it to previousBest so it matches its meaning. I won't touch the read order or the ternary, because moving the read after UpdateLevelScore would show the new value.

This fits the wider cleanup of misleading names, such as rdr and leveltData in the levels menu and levelCompleteSign in the failed menu. The variable is local, so only its declaration and its one use in the bestMesh assignment change. A test should still pin down two cases. On a non-record run the text shows the stored best from before this run. On a record run it shows COMPLETE_NEW_HIGHSCORE.